The wind-city play panel works, but several names in it mislead anyone reading it. A field suggests it holds default data when it is the player's live data, which an award adds experience to. A floor coroutine carries a "2" suffix as if an older version existed. A parameter named as a count holds a floor number. A method named "Judge" takes an argument named as if random that is actually a cube position. Please rename these so the code says what it does, with no change in gameplay, since these names invite mistakes in future edits.

Right now the panel caches `DataManager.I.currData` in Awake-time setup into a field called `defaultData`. The name reads like a pristine default snapshot, but it is the same object the data manager exposes as current data, and the reward branch does `defaultData.exp2 += 100` on it. Someone skimming could easily assume that write is a throwaway or that the field needs resetting. I want the field named after what it references, so `currData`, matching the manager's own property.

The floor transition coroutine is `OperateFloor2(int i)`. Nothing else in the class is called `OperateFloor`, so the "2" only makes a reader hunt for a sibling. The doc comment already describes it as the outcome of a player's left, right or centre choice: wait, add the step to `currentFloor`, update `lab_CountFloor`, then close, with the floor-5 delay or floor-1 tip. I'll call it `OperateFloorByChoice` and name the argument `step`, since callers pass only +1 or -1. The four call sites in `ClickSelectLeft`, `ClickSelectRight` and the centre handler (floor 1 goes up, floor 5 goes down) must follow.

`PlayInWhatFloor(int floorCount)` compares its argument against 1 through 4 to pick the `up` and `down` cube positions, so it is a floor number, not a count; `floor` fits. It then calls `Judge(selectList.IndexOf(currentClick) + 1)`, and `Judge(int ranNum)` compares that value to `up` and `down` and sets `currentType` plus the sprites. The value is the clicked cube's 1-based position, not a random number, and "judge" says nothing about the effect, which is assigning the cube's type. `SetCubeType(int position)` states both. The existing comments about 1-based positions and the -1 sentinel on floor 1 stay valid and now read more naturally against the new names.

While in the battle-start coroutine I'll drop the `canStart` local and test `BattleMgr.CanStartBattle()` directly in the `if`; it is used once, and the surrounding comment already explains both outcomes. The call happens once either way, so there is no change in when or how often it runs.

The risk is mostly about references I can't catch by compiling alone. All the renamed members are private to the class, and `defaultData` is not marked for serialization, so the Unity inspector and saved scenes should be unaffected. Coroutines here are started with the `IEnumerator` overload, which the compiler checks, but I still need to search the project for any string-based `StartCoroutine("OperateFloor2")`, `Invoke`, or `SendMessage` using the old names, since those would silently break. Beyond that, nothing outside this file should need touching.

Because this is meant to be behaviour-preserving, verification is about the same outcomes as before: choosing left moves up exactly one floor and right down one; the centre button on floor 1 goes up and on floor 5 goes down; on floor 2 the third cube becomes an up cube and the fifth a down cube, while on floor 1 no cube becomes a down cube; the experience reward still adds 100 to `exp2` on the shared current data; and a battle only hides `root` and `play_Panel` when `CanStartBattle` returns true.